Several map options in the settings dialog do not seem to be tied to the stored settings: the expert mode checkbox, "remember active map view", "reverse mouse wheel", and "crosshair in map" do not reliably show the saved value or save a change. The crosshair size field has the same problem. Each of these controls should read and write the setting it is labelled for, so that a user's choice sticks across sessions and actually changes how the map behaves.

The settings tree builds each option with BoolSettingControl (or NumericSettingControl) from a label, a settings object such as settings.Maps, and a property name given as a string. The control then probably reads and writes that property by name. Several of these strings do not match the property names on the maps settings class. The crosshair checkbox asks for "CrosshairInMap", but the class exposes MouseCrosshair. The others point at "QmvExpertMode", "RememberActiveMapView" and "ReverseMouseWheel", which look like they should be QmvExpertEditMode, RememberSession and ReverseMouseWheelZoom. The crosshair size control asks for "CrosshairSize", and the settings class has no such property yet. A lookup that misses probably leaves the control unbound or throws, which fits the reported behaviour.

I'll correct each string to the real property name. I'll also give the maps settings class a string CrosshairSize property to match NumericSettingControl<string>, and a QmvRefresh flag alongside the other Qmv settings. I could rename the settings properties to match the strings instead. That would change what gets serialized and could break settings users have already saved. Changing the strings keeps the stored names as they are. I still need to confirm that QmvExpertEditMode, RememberSession and ReverseMouseWheelZoom exist under exactly those names and are bool. A case or type mismatch would fail the same way. I should also search for other places that pass these old strings. A nameof-based approach would catch this at compile time, but it is a larger change than this fix needs.

The handlers that hang off these controls stay in place: the expert mode CheckedChanged redraw and dashSettingsChanged on the crosshair. They should now fire against a properly bound value. A test should build each control against a settings instance and check that toggling it changes the matching property. It should also check that a preset value appears as the initial state, including CrosshairSize round-tripping as a string.